In the Daily Spin popup, the part that slides up during a spin and back down afterwards is the whole prize board: wheel, prizes, flipper and all. Only the board carrying the spin buttons should move, and it should rise during a spin and settle back. Once a spin ends, the next spin button (the paid one) must sit where a player can tap it.

Today the DailySpin setup assigns `board` itself to `SpinBoardPivot`. Whatever DailySpin does to that pivot during a spin therefore moves the wheel, the prizes, the flipper, the prize digits and the close button as well. The three `SpinButton` taps are parented to `board` at (0, -3). The pivot probably rises to about y -8 during a spin and rests at -12, and those values only make sense for a small sub-board. Applied to the whole board, they throw everything off. After the spin, the active button can end up somewhere that the UI no longer reports as tappable.

I will create a separate "SpinBoardPivot" object under `board` at (0, -12) and parent the three spin buttons to it at local (0, 9). At rest they land where they were, at (0, -3) relative to the board. The wheel, prizes and CloseSpin stay on `board` and no longer move. I keep the fix in this setup code rather than changing DailySpin's animation, which probably already expects its own pivot. The test should check, after a spin, that the third button is active and that `show` lists a tappable SpinButton.